Several identifiers in the DALNETOR code are misspelled, and the misspellings spread to every caller. The error-lookup helper on ErrorInfoRes is named ErrorrInfoCode. The history view's partition-click method is ViewHistoryVersion.clickPatition. The DiskDetail form stores its mode in a field and constructor parameter called Falg. These names are awkward to search for and easy to mistype, and they make the code look careless. I want them spelled correctly everywhere: ErrorInfoCode, clickPartition and Flag. Every caller and test should be updated to match, and runtime behaviour must stay exactly the same.

At the moment DiskDetail takes an int named Falg as its last constructor argument and keeps it in a private field of the same name. On load it checks whether the value is 0, and if so it calls ViewHistoryVersion.clickPatition with an empty string so that the history view starts with nothing selected. The two volume-panel click handlers call clickPatition with the panel's Tag. The error branch calls ErrorInfoRes.ErrorrInfoCode(strXml) and shows something only when the result is non-empty. All three names are plain typos, and none of them carries any meaning that needs preserving.

Because ErrorrInfoCode and clickPatition are public static members, renaming them is a cross-file change. ErrorrInfoCode is used in several DALNETOR forms, in the console forms and in a unit test, and each of those call sites has to switch to ErrorInfoCode in the same change or the build breaks. For clickPatition I still need to check the declaration in ViewHistoryVersion and look for any other callers. I am not keeping an obsolete forwarding alias. This is one solution, so an alias would only keep the misspelling alive. Renaming Falg is local to the class. The parameter name does appear in the constructor signature, but C# callers only care about it if they pass the argument by name, so I should search for any named-argument uses of Falg. The assignment this.Flag = Flag keeps working because `this.` separates the field from the parameter.

The logic stays exactly as it is. The Flag == 0 check is unchanged, the empty-string call is unchanged, and the empty-result check in the error path is unchanged. The existing test already covers what matters for the renamed lookup: error 1003 maps to "No disk was found." and error 77 maps to "". That test just needs to call ErrorInfoCode. A clean build is the real check that no misspelled reference is left.